When a menu item in the app points at a page name the app does not recognise, tapping it while online pops up the unexpected-error modal. Users should land on the home page instead, so that a stale or mistyped page name in the content data doesn't look like a crash.

Right now `UIMenuItem.GetTargetPageTypeByPageName` builds the type with `Type.GetType("Member.NativeApp.Views." + pageName)`. For an unknown name that returns null rather than throwing, so the existing fallback to `HomePage` only ever fires on an exception. The navigation helper then hands the null to `App.Container.Resolve`, which rejects it, and we end up at the error modal titled `global.errorHandling.unexpectedErrorTitle`. I could catch that failure in the helper. Falling back where the type is looked up is cleaner, though: a null coalesce to `typeof(HomePage)` brings the null case in line with the exception case, and every caller gets it. I'll also reword the comments in both places so they no longer describe the error path.

The theory in the tests already renames `ContactUsPage` to `ContactPage` in `content.json`. The online row should now expect `== HomePage` instead of the error tooltip, and the test name should say it opens home. The offline row stays on `NoInternetConnectionPage`.